The club packet classes, covering the RG table detail, wait-list add and cancel, and union applicant, approve, select-box and club-list messages, initialise every primitive field with a redundant cast, such as `(int)0`, `(sbyte)0`, `(long)0` and `(bool)false`. These casts add noise to code people read when checking the wire layout, and they hide the few casts that actually matter. I want the field defaults written as plain literals. The default values, field order, serialization and on-wire bytes must stay exactly as they are, because the server depends on that layout.

Every packet class here declares its primitive fields with a cast wrapped around a literal. Examples are `public int table_no = (int)0;`, `public bool wait_list_on = (bool)false;`, `public long balance = (long)0;`, and the three seat fields in P_Club_RG_Detail_Update_INFO, `dealer_seat`, `sb_seat` and `bb_seat`, each set to `(sbyte)0`. The casts do nothing at runtime. They only make the declarations harder to scan. That matters in these classes because the doc comments, such as the one about seats fitting in -128 to 127, are the real information a reader needs.

The plan is to drop the cast and keep the literal for each of these initialisers. For `int`, `bool` and `long` this is plainly the same value: `0` is already an int, `false` is already a bool, and an int constant widens implicitly to long. The `sbyte` seats are the only ones worth a second look. C# permits an implicit constant conversion from an int literal to `sbyte` when the value is in range, and 0 is in range, so `public sbyte dealer_seat = 0;` compiles and gives the same default. The same reasoning would fail for an out-of-range constant, but none of these fields use one.

The other option would be to keep the casts for uniformity, on the argument that an explicit cast documents the wire width. It doesn't, though. The declared field type already fixes the width, and the read and write calls decide what goes on the wire. So removing the casts loses nothing, and it makes any cast that remains stand out as intentional.

The casts that must stay are the ones that do real work. `err_cd` is the enum `RALVEREL.ls._e_err_t`, and in the matching WriteContent code in the sibling packet file it is still passed as `(int32)err_cd`. Enums do not convert implicitly to integers, so that cast has to remain. The sibling file is getting the same treatment for plain int, bool and short fields passed to `write_int`, `write_bool` and `write_short`. One spot there needs care: `state` is passed to `write_byte` without its `(byte)` cast, which only compiles if `state` is declared as a byte-compatible type. I still need to check its declaration. The list fields and the constructors, which set `_pk_type` and call `set(...)`, stay untouched, as does every ReadContent body.

Across the shown classes, P_Club_RG_Detail_Wait_List_Add_REQ/RES, the Cancel pair, P_Club_Union_Applicant_REQ/RES, the Approve pair, Select_Box_Club and Club_List/Club_List_All, the change is the same mechanical edit, and no field is renamed or reordered. These classes look templated. If an emitter produces these initialisers, it probably needs the same adjustment, or the casts will come back the next time the classes are produced. That still needs a look.

For verification, the build has to succeed, which confirms that the `sbyte` constant conversions and the remaining enum casts are accepted. A round-trip test should construct each affected packet with default fields, serialize it, and compare the bytes against the output from before the edit. Those bytes should be identical. The same test should also read the bytes back and check that each field, including the seat values and `balance`/`min_buyin`, comes back equal.